The AdomdSegmentationControl code is hard to navigate: the graph-handling helpers that save current member graphs and clear all graphs sit among unrelated members. I want them grouped apart so each part is easier to find and review, with no change in behaviour.

In this part of AdomdSegmentationControl there are two Friend Shared helpers, CallSaveCurrentMemberGraphs and CallClearAllGraphs. Both are marked NoInlining and sit between the level/dimension accessor and GetSAContainerControl. Each casts its target back to AdomdSegmentationControl. The first also casts the query to SegmentationQuery, then calls SaveCurrentMemberGraphs, and the second calls ClearAllGraphs. They have nothing to do with the surrounding accessors. The class is already partial, and one of its constructors and two of its CreateInstance overloads are being moved into their own part, so the graph helpers should get a part of their own too.

I am moving both helpers unchanged into another partial declaration of the same class. Their signatures, Friend access and NoInlining attributes stay as they are, so callers still bind with no edits. That new part needs imports for MethodImpl and SegmentationQuery. If a copy is left behind in this part, the build fails on duplicate members, so both must go from here. A build check is the main test, along with a check that the callers of these helpers still compile and that saving and clearing graphs works as before.